The XML element class exposes misspelled public method names: AtrributeValue, GetFirstAtrribute and GetNextAtrribute. Callers have to repeat the typo, which looks careless and makes the methods hard to find. The methods should be spelled correctly, with their behaviour unchanged.

The element class has three public methods whose names misspell "Attribute": AtrributeValue, GetFirstAtrribute and GetNextAtrribute. AtrributeValue returns defaultvalue when the attribute is missing or empty. GetFirstAtrribute sets attrpart to m_content and hands off to GetNextAtrribute, which walks name="value" pairs from left to right and returns null once no '=' remains. I only rename the three methods to AttributeValue, GetFirstAttribute and GetNextAttribute, and update the internal call from the first to the next. The bodies stay as they are.

I could keep the old names as obsolete wrappers. But every caller is inside the project: the attribute loop that rebuilds file tags and the tests. So I rename outright and fix those call sites in the same pass, including a similar Lenght→Length typo elsewhere. Other callers still need a search. The tests should still show that a missing url gives the default "x", and that iteration yields name, then copy, then null.